Native SysTime values (nanoseconds since the epoch, UTC) have no direct way to become a .NET DateTime. Callers need one conversion that gives either the UTC time or the user's local time, chosen by a flag, so timestamps show correctly in both cases.

DateTimeOps already holds small conversions between native units and .NET types, such as the one that divides a finer-grained native count by 100 to get TimeSpan ticks. What it lacks is a path from a SysTime pointer to a DateTime. Module1.grn probably reads the raw nanosecond count out of the SysTime. EagleClr.DateTimeOps already offers NanoSecondsToDateTime and ToLocalTime, so I reuse them rather than redoing the epoch math or calling DateTime.ToLocalTime directly. That keeps the epoch base and local-zone handling the same as every other caller of those helpers.

The conversion always yields UTC first, and bLocalTime only decides whether to shift it to local time. That way the two results differ by exactly the local offset. The method takes a raw pointer, so it is unsafe. A null pointer is not checked here, and whether grn tolerates one still needs a look. Callers in other files have to be moved over to this method. A test should pin a known nanosecond count to the expected UTC DateTime, and check that the local variant equals ToLocalTime of that UTC value, including a timestamp near a DST change.